The mock document repository has accumulated small blemishes that make it harder to read and maintain. A local variable holding the default document properties is misspelled "dictinoary". The search filter calls ToString() again on values that Convert.ToString already returns as strings. The row-trimming loop casts the row to a dictionary inline even though a dictionary view of that row is already at hand. Please tidy these spots so the code reads cleanly. Behaviour must stay exactly the same.

This is a readability pass with no behavioural goal. The method that builds the mocked default properties fills an IDictionary<int, DocumentDefaultPropertiesModel> named dictinoary. The name is just a typo. Renaming it to dictionary has to cover the declaration, the Add call inside the loop and the return statement. It is a local, so nothing outside the method depends on the name.

In the search branch the predicate passed to FindAll calls Convert.ToString on the Barcode, Company, Invoice_Number and Vendor fields of each dynamic row, then calls ToString() on the result before ToLower() and Contains. Convert.ToString already returns a string, so the extra call does nothing and only adds noise. I'll drop it. Barcode still gets no ToLower, so the comparison is kept exactly as it is, including its case handling. One thing to check: when x is dynamic the call binds at runtime, and string.ToString() returns the same instance, so removing it cannot change results.

In the trimming loop the existence check casts row to IDictionary<string, Object> inline, while the very next line reads the value through dictionaryRow. Using dictionaryRow for the ContainsKey check as well makes the test and the lookup obviously refer to the same object. I still need to confirm that dictionaryRow is that same cast of row in the enclosing scope. If it is, the change is purely cosmetic. Tests on search filtering and on trimmed rows should give identical output before and after. The most useful cases are a row that lacks a requested display column, and a mixed-case search token against Company or Vendor.